On the bonus offer screen, the "Play Now" button, the "Later" button and the top-corner close button run their actions silently. Other buttons probably give click feedback. These three should play the same click feedback and still start the bonus game or close the screen.

Right now Btn is handed a single callback per button: ui.Play for PlayNow, and ui.Close for both Later and BonusClose. So each press only plays or closes, and nothing plays the shared ui.Click feedback. Btn seems to take just one action and return something with onClick, probably a Button, since BonusClose calls .gameObject on it. The simplest fix is to pass ui.Click as the Btn callback and chain onClick.AddListener for the real action. Folding click handling into Play and Close would be another route, but those are probably called from other places where a click sound makes no sense.

For BonusClose I only keep the gameObject, so I need GetComponent<Button>() to attach the Close listener. Listener order should be Click then the action, which matters if Close disables the panel. A test should confirm each of the three buttons fires Click once plus its action.